The test result values used across the Qi V_1_3_3 test execution files are being renamed to upper-case, underscore-separated names: PASS, FAIL, TIME_OUT and NOT_EXECUTED, replacing Passed, Failed, TimeOut and NotExecuted. The negotiation-phase SRQ/rep test still uses the old names, so it drops out of step with the rest of the suite and will stop building once the old names are gone. Each outcome this test records should map to the matching new name, and its verdict logic and descriptions should stay exactly as they are.

This negotiation-phase test checks how the tester handles an SRQ/rep request. It records results on several conditions. TestCondition records whether the negotiation phase was found. QiRepMsgInsertCondition records whether SRQ/rep was sent immediately after SRQ/rpr and whether its reping value is 0x00. QiRepMsgResponseCondition records how the receiver answered. The top-level testCase.TestResultObject records whether the capture was complete. Every one of these calls UpdateTestResult with either TestResult.Passed or TestResult.Failed. That is the only thing that needs to change. The other test files that change alongside this one are moving to TestResult.PASS, FAIL, TIME_OUT and NOT_EXECUTED, so the enum's member names are probably being standardised, and this file has to follow.

The approach is a one-to-one rename at each call site: Passed becomes PASS and Failed becomes FAIL. I could add aliases on the enum so the old names keep compiling, or leave this file on the old names for now. The sibling files are all being converted directly, though, and two spellings for one value would be confusing in a results model. I'll keep the file consistent with the rest and not add a compatibility layer. The only values I find here are Passed and Failed. TIME_OUT and NOT_EXECUTED matter only in the configuration-phase files. For the incomplete-capture branch I keep FAIL and don't switch it to TIME_OUT the way some configuration files record their incomplete-capture case. Changing which outcome a branch reports is out of scope.

Some places must stay exactly as they are. Where the SRQ/rep response is a QiNak, the response condition is marked passed. In the branch for NoResponse, Undefined or QiAck, the nearby comment describes a condition that keeps its default result and gets only a description. I am not adding a result call there, because that would change behaviour. The insertion check has one subtle path: Map_TestResult_Index_Timing is called, then the result is set, then a second description overwrites the first. That ordering stays the same. The only edit is the enum member's name. Every UpdateTestDesc string also stays word for word, including the odd spacing and punctuation in the messages.

Other code may need a look too. Anything that turns TestResult values into text could change its output, for example report writers, UI bindings or exports that call ToString or parse enum names. Saved results or comparison baselines that hold "Passed" or "Failed" might also need updating. I haven't confirmed that such code exists, so it still needs checking across the project. Other versions' test folders may also refer to the old names and would need the same rename if the enum members really are renamed.

The compiler is the main safety net here. Once the old names no longer exist, any missed reference fails the build, so a clean build across the solution shows the rename is complete. It doesn't prove the mapping is right, though. A mistaken swap of PASS and FAIL would still compile.

Tests should therefore pin down the verdict for each branch. A capture with the negotiation phase, an SRQ/rep right after SRQ/rpr with reping value 0x00, and a NAK response should give PASS on all three conditions. A non-zero reping value, a different packet in the next-immediate slot, a missing response, or a missing negotiation phase should each give FAIL on the matching condition. An incomplete capture should give FAIL on the top-level result. The descriptions in each case should match what the code produces today.